Several local variable and field names in the Tekla bridge code are misspelled or meaningless, for example `_pestetUnMm`, `pIesa` and `ziczac` in the clash and IFC export code. Similar opaque names turn up in the summary, updater, assembly listing, advanced-option and rebar report code: `ref3`, `dll` for files that are not all DLLs, `bazate`/`todate`, `wd`, `gradeL`/`faza2`. They make the code harder to read and review, and some of them mislead. Please give them clear, correctly spelled Romanian names that say what they hold. Behaviour, JSON keys and messages must stay exactly as they are.

In this file, the clash routine stores a per-run count of clashes whose overlap is above 1.0 mm in a static field named `_pestetUnMm`. The report builder then writes that count under the key "cu_suprapunere_peste_1mm". The name has a stray "t" and should read "peste un mm". `Descrie` pattern-matches the model object into a local `pIesa`, and the capital I looks like a typo for `piesa`. In the IFC export, the existing output file, either the `.ifc` or the `.ifczip`, is held in `ziczac`. That name says nothing about what it is, so I want `iesit`, "what came out".

None of these names is visible outside its scope. `_pesteUnMm` is private static, and the others are locals, so renaming them is purely textual. I have to update every use, though. For the field that means the writer in `Coliziuni` and the reader in the report builder. For `piesa` it means the `Select`, `GetReportProperty`, `TipRo` and `Profile` calls. For `iesit` it means the null and empty check, the check against 52428800 bytes, and the final assignment to `cale`. The JSON key string "cu_suprapunere_peste_1mm" must not change, because clients read it. The exception messages stay as they are too.

The same cleanup applies to the neighbouring files I'm touching. In `Rezumat`, `ref3` becomes `referinte`. In the updater, `dll` becomes `fisiere`, since the package holds the exe and other files as well as DLLs. In the assembly listing, `bazate` becomes `obiecte` and `todate` becomes `asamblari`. In the `_optiune` case, `wd` becomes `j`. In the rebar report, `gradeL` becomes `marci` and `faza2` becomes `faze`. I have to keep `faze` distinct from the existing `faza` filter parameter, because the point of that rename is to stop the two looking like siblings. I considered giving the report lists English names, but the surrounding code is consistently Romanian, so I keep to that.

The edge cases here are about scoping. Pattern variables in C# leak into the enclosing scope, so the new `piesa` in `Descrie` must not clash with another local of that name. The same goes for `iesit` and `obiecte` in their methods. The compiler will catch any collision, and I still need to check for other occurrences elsewhere in the project, for example reflection or string lookups of field names. That is unlikely for private members.

No behaviour changes, so a test only needs to pin down that outputs are identical. The clash report should still carry "cu_suprapunere_peste_1mm" with the count of overlaps strictly above 1.0. The IFC export should still pick the `.ifczip` when the `.ifc` is missing and still reject files over 50 MB. The updater should still refuse a package without BriveTro.Tekla.exe.